The student-records test suite has no coverage for the student registration-information page (student_zcinfo, 学生注册信息). Opening it in view mode for a student should show the student's basic details read-only, with name, birth date and faculty, and then list every registration record: term, registration term label, registration date and registration type. The type should be a readable label, such as 正常注册 or 院系注册, not a raw code. Records with no term should still appear. Without a test, regressions in this page go unnoticed. Please add a test covering it and list the page in the class summary.

The class already exercises many student-record pages through a logged-in Browser and shared seed data from CoreTests.Codes(), and its summary comment lists each page it covers. The registration-info page is not among them. I want to add one Fact that loads it for an existing seeded student, C0002, named 李二, who is in faculty C2 (测试二院). The assertions I plan to write follow from that pairing. I also want to add the page to the summary comment.

The page has no registration data to show unless I seed some. I plan to insert two rows into xj_xszcxx directly with Site.Sql. One row takes its termcode from py_tabterm where currentxq='1', so it ties to whatever term is current, and has zclx '1'. The other has a null termcode and zclx '2'. I select the term dynamically rather than hard-coding a code, so the test does not depend on how terms are seeded. The null-term row checks how the page renders a missing term. I expect a non-breaking space in that cell, and that the row is not dropped by an inner join.

The assertions cover both halves of the page. For the header, I check that txtxm carries 李二 and is ReadOnly, that the birth date shows as 2001-01-01 and is readonly, and that the faculty dropdown has C2 测试二院 selected. For the grid, the current-term row's term text is unknown, so I use Assert.Matches with a [^<]+ placeholder for that cell. I pin the rest: 测秋季, the date 2026-09-03, and the decoded label 正常注册 for code 1. The null-term row must render &nbsp; followed by 院系注册 for code 2. Checking that the dates come out in yyyy-MM-dd form also pins the date formatting.

If the page currently fails any of these checks, the page itself needs a look. That could be the null-term handling or the zclx mapping. The test is meant to fix that behaviour in place. No other files need changes for the test itself.